The mod start-up test only checks that no patch install failed. A transpiler that finds nothing to change in the game code, or finds the wrong number of sites, still passes quietly, so a game update could leave a patch doing nothing and no test would notice. The start-up test should fail whenever a transpiler misses or miscounts what it looks for.

Right now the test asserts that no line in GunGame.StartLog contains "install failed" and then checks the set of patch owners from Harmony.GetAllPatchedMethods. A transpiler that matches nothing doesn't throw. It logs a warning and the install goes on, so the test can't see it. The start log already holds two signals I can use. A transpiler that finds nothing warns, so I assert that no captured line starts with "[Warning". Transpilers that find something log their match counts next to "(expected N)".

For the counts I split each line that contains "(expected " on that parenthesised group. Each piece before a marker must hold the same numbers, in the same order, as the marker itself. I compare every whole-word integer instead of parsing a fixed format, so a line with several counts, or with more than one "(expected …)", is still checked section by section. The line goes in as the assertion message so a failure names the patch. I still need to look at each transpiler's log line, because any other integers in the text before a marker will be compared too.